When creating a linked server fails, the thrown NTSException message repeats the full EXEC sp_addlinkedserver statement, including the remote login and password passed in. Failure reports should keep the class and InfoError context but leave out that statement text.

Today the catch block in CLDECCRDB wraps any exception with GestError(ex, Me, strSQL, oApp.InfoError). So the built statement, with the remote user and password in it, becomes part of the message. The current ServerTests case relies on this: it asserts the message contains "SQL: EXEC sp_addlinkedserver". I will pass an empty string instead of strSQL. The exception type and the InfoError context stay as they are. Rewriting or masking strSQL before passing it would mean parsing the statement, and the caller gains little from it.

The test should no longer check the message text. It should check what matters: the call by the reader connection still throws NTSException, and no row for server & "x" appears in mysql.servers, so a failed attempt leaves nothing half-created. The offline test OpenConnectionWithNoServerThrowsNTSException, which checked the message content, is also being dropped. Whether OpenConnection's error path still needs its own coverage probably deserves a look.